Swimlane rendering goes wrong in two ways. For a performer of type Person, recipients are looked up by the performer's display name, not by its user ID, so the wrong users or none at all are found. Separately, when a recipient's display name, login name or email contains quotes, backslashes, ampersands or line breaks, the generated script and hidden recipient fields break: the page errors out or the posted recipient values are mangled. Person performers should resolve by their user ID, and any recipient details should come through intact in the rendered markup.

In the render path, a Person-type performer is handled by reading thePerformerDef.Name into thePersonUserName, checking it is non-empty, and then calling ProcessForPersonType with thePerformerDef.Name again. The name is what gets shown to people, not the key that identifies a user, so the lookup should use thePerformerDef.UserID. I'll read UserID into the local variable, keep the same null and length check, and pass that variable to ProcessForPersonType so the value that is checked is the value that is used. The tenant argument stays as it is.

The second problem is in how each user is written out. The code builds JavaScript by string concatenation. For each user it sets user.name to a double-quoted literal holding the raw DisplayName. It also appends to an html string three hidden inputs whose value attributes take the raw DisplayName, UserName and Email. These values end up inside two layers at once: an HTML attribute value, which sits inside a JavaScript string literal. A double quote ends the JS string early. A backslash changes how the next character is read. A CR, LF, U+2028 or U+2029 ends the line in the middle of a literal, so the script fails to parse. An ampersand or angle bracket can also change what the HTML attribute turns into.

I'll add one small helper that every interpolated user value goes through. It HTML-encodes the value first, which turns double quotes, ampersands and angle brackets into entities. It then escapes backslashes and the four line-terminator characters for a JS string literal. The order does not matter. HtmlEncode never produces backslashes, so escaping backslashes after it only touches ones that were in the original value. Doing the JS escaping first and then HTML-encoding would give the same result for the literal. The helper treats null as an empty string, because DisplayName or Email may well be missing for some users. One place that needs a look is how the client code uses user.name. If it puts the value into markup, the entities are correct. If it writes it as plain text, entities such as &amp; will show up as literal text.

I'm not routing theLoginNameHash or theKey through the helper. The hash is probably a fixed-alphabet digest, and the key is built from that hash, theUniqueIdentifier and the process definition ID. I should still confirm that GetLoginNameHash only ever returns characters that are harmless here. I'm also not rewriting the rendering to use a JSON serializer. That would be cleaner, but it would change the whole string-building approach for a focused fix.

Tests should cover a Person performer whose Name and UserID differ, and assert that ProcessForPersonType receives the UserID. For escaping, a user whose DisplayName contains a double quote, a backslash, an ampersand, a newline and a U+2028 character should produce output that parses as JavaScript. The hidden inputs built from it should carry the original text once the browser decodes the attribute. A user with a null Email should render an empty value without throwing.